The debug tuning panel in the presentation runtime no longer builds against the simulation. The simulation's tuning-parameter and targeting-type enums now use different member names: tuning parameters carry unit or skill-family names, and targeting types are Ground, Unit and Self. The panel still refers to the old names. Each stepper and slider should send its value to the same setting it does today under the current names. Blizzard-tab rows for ground-targeted skills should still appear. Until this is fixed, the game and its in-game tuning tools cannot be compiled or used.

The panel builds its rows with AddStepperRow and AddSliderFieldRow. Each row has a reader that pulls a value from the simulation, usually through ReadSkillTuning or TryGetSkillVariantTuning. It also has a writer that submits a SetTuningValueCommand tagged with a TuningParameter and, for skill rows, a skill id. The writers still name the old members: MoveSpeed, AttackInterval, FlinchDuration, SkillBaseCastTime, SkillDelay, SkillDuration, SkillCooldown, SkillSeedLife and so on. The Blizzard rows are gated on SkillTargetingType.Zone, and that member no longer exists. Related presentation code is moving from Targeted, SelfCast and OffensiveMelee to Unit, Self and Ground, and the reject reasons are renamed too. So the simulation's enums have probably been renamed as a set, and this file now fails to compile.

The fix is a name-for-name remap, keeping the row layout, step sizes, bounds and readers as they are. The new names mostly add the unit the reader already uses: MoveSpeedCellsPerSecond, PlayerAttackIntervalMs, FlinchDurationMs, SkillBaseCastTimeMs, SkillDelayMs, SkillDurationMs, SkillCooldownMs, SkillMeteorShadowLeadMs and SkillStunDurationBaseMs. Freeze duration becomes SkillFreezeDurationBaseMs. Parameters that only one skill family uses take that family's prefix. The plant rows use the Cinder names, such as CinderSeedLifeMs, CinderStrikeDelayTicks and CinderCrossingMaxChebyshev. The pool rows use the Stillwater names, such as StillwaterEruptDelayMs, StillwaterDeepRatioPct and StillwaterSlowMs. The vent rows use the SteamVent names, such as SteamVentFrozenBasePct, SteamVentFreshnessPct and SteamVentImpactDelayTicks. The cooldown rows for plants, pools and vents all go to the one generic SkillCooldownMs.

I could add aliases on the simulation side so the old names keep working. I'm not doing that, because other presentation files are being switched to the new names directly. Aliases would leave two spellings for the same parameter and hide which one is canonical.

For targeting, the Blizzard tab's "(shared)" label and the hits-to-freeze, radius and cast-time rows were keyed on Zone. I'm moving them to Ground. The other file that computes variant cast-time multipliers now also keys on Ground for ground skills with variants, which supports reading Ground as the old zone category. The nearby comments still say "zone-targeted". I'll leave that wording, since it still describes the behaviour well enough.

The main risk is a name that compiles but points at the wrong setting. Several pairs are close, for example the Stillwater slow duration against the skill's own slow-move percent, or the generic freeze base against a family-specific one. I need to check each new member against the enum definition and its handler in the simulation. The question is whether it writes the same field the row's reader displays, for instance SlowMoveMs for the pool's slow duration. Some steppers have floors, such as seed life at 500 ms and eruption delay at 50 ms. The panel's floor should still agree with any clamping the simulation's handler does. The ASPD row reads seconds times 1000 and writes PlayerAttackIntervalMs, so the handler must expect milliseconds. Rows in this file that still use old names outside the parts I'm editing would break the build just as well, so I'll compile the whole file.

For tests, the most useful one is a round trip for every tuning row. Submit a value through the row's writer, tick or apply the command, and check that the row's reader returns that value for the right skill id. That would catch any remap that builds but writes the wrong field. A second test should confirm that a Ground-targeted skill with variants gets the hits-to-freeze and radius rows and the "(shared)" label. It should also confirm that Unit and Self skills get only the damage-ratio row.